Gameplay tuning numbers are hard-coded as bare literals throughout the play screen and related screens: magnet duration, the energy tank's coin price, the hold time before continuous movement starts, how often the stage-clear effect plays, and the starting energy index on first play. Some values, such as the 20-second magnet time, must agree in more than one place, so changing one copy silently breaks the other. Designers want each of these values defined once, in one place, so balancing can be done without hunting through scene code. Gameplay must behave exactly as it does now.

PlayScene hard-codes several tuning values. The magnet pickup sets MagnetRunTime to 20f, and HandleMagnetTime divides by 20f to fill lb_magnet_pgs. A comment warns that these two must match, which shows the risk: one edit without the other breaks the bar. The energy tank checks TotalCoinCount >= 100 and then subtracts 100 when tips are not open, so the price also appears twice. Held input starts queuing moves every frame once CurentContinuousMoveTime reaches 0.5f. The electric effect fires when TotalStagePerRound % 20 == 0. On first entry GetEnergyIndex is set to 15.

I will move every one of these into the central Config class as named constants and read them from there, matching what WallManager, FinishScene, RatingScene and GameHelper now do for their own literals, such as the two-minute energy growth time. One source makes the duplicated pairs agree by construction. A private constant in PlayScene would fix the duplication, but the values would still be spread across scenes, and designers would have no single place to tune them.

The types need care. Config.MagnetTotalTime is used as a divisor for a float fill amount, so it should be a float, or at least must not cause integer division. The coin price is compared with and subtracted from TotalCoinCount, so its type has to match that field. DiffcultyDeltaForShowEffect is a modulus and must never be zero. Each constant needs to exist in Config with exactly the old value: 20, 100, 0.5, 20 and 15. I also need to check that no other code still uses its own copy of these numbers. Some nearby comments still quote the numbers, such as "The magnet lasts 20 s" and "Energy costs 100 coins", and the Chinese comment about every 20 stages. They could drift later. I will make the comment about the shared divisor generic, since keeping the two uses in step is now the constant's job.

Tests should show that nothing changed. The magnet bar should read 1 at pickup and 0.25 with 5 s left. Buying an energy tank should deduct the price only outside the fifth tutorial tip. It should also be refused when coins are below the price. The electric effect should fire only on multiples of the stage interval. Continuous move should begin at the hold threshold. A first play should get the configured energy index.